The StreamLogRaw data-access code in the VBMaster library is harder to read than it needs to be. Each factory method declares a throwaway local only to hand the connection-string builder to the object on the next line. The code that copies StreamLogRaw rows into StreamLogRawObject instances casts a loop or local variable to the type it already has, then reads every field through that redundant copy. This is part of a wider readability cleanup across the library. Behaviour, signatures and results must stay exactly the same. The code should just be shorter and clearer for whoever maintains it next.

There are three static factory methods. One returns a new StreamLogRawBase, one fetches a single row by streamLogRawID, and one returns ListStreamLogRawProperty for a given processStatus. Each creates a StreamLogRawBase, builds a SqlConnectionStringBuilder from configuration["VBMaster"] into a local named connection, and assigns it to st.SqlConnectionString. That local is never used again, so I can assign the new builder straight to the property. The builder is still made from the same configuration key, in the same order, before DataPortal_Fetch runs. Nothing changes at runtime.

Further down there are two places that copy data into StreamLogRawObject. One is a foreach over streamLogRaws, typed as StreamLogRaw. The other is a null-guarded single streamLogRaw that fills StreamLogRawProperty. In both, the code first writes StreamLogRaw streamLogRawTmp = streamLogRaw as StreamLogRaw. The `as` cast is to the declared type of the source, so it can't turn a non-null value into null. It only adds a second name for the same reference. I'll drop streamLogRawTmp and read StreamLogRawID, ID, ISCI, USERNAME, LOCATION, MARKIN, MARKOUT, OFFSET, PROCESSED, FormatIDKey and PRODUCTDATE directly from streamLogRaw.

I'm not going further than that. For example, I could pull the duplicated mapping block into a shared helper, or replace the field-by-field assignments with an object initializer. Both are tempting, but they change the shape of the code more than a rename-level cleanup should. Keeping each edit local also keeps this consistent with the same tidy-up happening elsewhere in the library. The BRALANIX EncodeProfileKLV and EncodeProfileAudio getters get the same inline-the-builder treatment. Opaque field names are being renamed in the logging criteria class. Those files are handled separately, and this file only needs its own edits.

The edge cases are the null-coalescing defaults, and they have to survive exactly. OFFSET, PROCESSED and FormatIDKey fall back to -1, and PRODUCTDATE falls back to DateTime.Now. The null check on the single-row path stays where it is, so a missing row still leaves StreamLogRawProperty untouched. In the foreach, an element that is null would throw on the first property access, whether or not the redundant local is there. The old code would fail the same way, so behaviour is unchanged. The remaining StreamLogRaw fields should probably get a look to confirm nothing reads through a different type. Since the loop variable is already StreamLogRaw, though, no overload or property resolution should shift.

Nothing outside this file depends on the removed locals. Both the connection variable and streamLogRawTmp are method-scoped, so no callers need to change. The project just has to compile cleanly afterwards. I'll watch for any leftover reference to streamLogRawTmp further down in the loop body, in the lines after the assignments.

A test would pin down the mapping. Given a StreamLogRaw with every nullable field set, the resulting StreamLogRawObject should carry identical values. Given one with OFFSET, PROCESSED, FormatIDKey and PRODUCTDATE null, the first three should come out as -1, and PRODUCTDATE should be close to the current time. For the factory methods, a test can check that SqlConnectionString reflects the "VBMaster" entry from the supplied dictionary. That confirms the inlined builder is equivalent to the old one.